The helper extensions in the ValreZo namespace cannot compare two double amounts at a given number of decimals. They also cannot strip leading indentation from multi-line text, for example code or script held as an indented literal. Callers need both, without repeating rounding or per-line trimming logic each time.

The extension class already holds small helpers such as RowsEnumerable and the JsonResultUpdater delegate, so I will add the two new ones there as extension methods. For amounts, comparing raw doubles fails on representation noise like 0.1+0.2 against 0.3. I will round both values with Math.Round to the given decimals and then call CompareTo, which returns -1, 0 or 1. Math.Round uses banker's rounding by default. Values that sit exactly halfway may therefore round differently from what callers expect, and I want a test near .5 boundaries to pin this down.

For unindenting, I will split on '\n' and, for each line, remove up to the given number of levels. A level is either one tab or exactly four spaces. Trailing '\r' stays on each line, so CRLF text keeps its line endings. I stop at the first position that matches neither, so a line with less indentation is trimmed only as far as it goes and is never cut into content. Tests should cover mixed tabs and spaces, short lines, and fewer than four spaces.